The friend lists only half work. Lobby ranking rows show a face, but no rank, name or score. Clicking a row does nothing, and there is no send-a-life button to press. The gift list has no way to gift ruby to a friend. The invite list buttons don't invite, and its heading rows shouldn't have one.

These rows should work as players expect. Each shows rank, name and score. Friends' rows send a life, and the button stays off while that friend's timer runs. Clicking a row previews the friend's character, ride and pet for that week. Gift-list rows open the ruby gift for that friend. The tests should drive all of this through real clicks.

The friend tests use `InvitePanel` to read the faces of the lobby ranking and of last week's ranking. That is the only thing those rows prove today. Every action goes around the UI. The life test calls `NetworkManager.SendShoes(Hong)` directly, and the invite test calls `SendInvite("wb1")`. A comment in `AccountAndPromptTests` says outright that the ranking row's send button has no row. The ruby gift test in `ShopTests` opens the gift shop through the public `UISystemPopup.OpenPopupShopGiftGold`, because no gift-list row does it. So nothing on the row side is wired up: the labels, the send button, the preview on click and the gift button.

These three lists are all lists of `GameUser` that `listGrid` fills, so I want one row component, `RankingPanel`, for all of them. Two flags, `isLastWeek` and `isGift`, tell the scene's instances apart. I could stretch `InvitePanel` instead, but its rows include the `_PNL` heading entries and have no rank or score. Three separate components would repeat the face, name and data handling. In `setData` the row sets the face and a shortened name. Gift rows stop there: no rank, no score, no preview. The other rows fill the rank from the index and the score from `weekScore` or `myLastWeekScore`, and clicking them opens the preview panel. The send button shows only in this week's ranking, and never on the player's own row. The row unhooks its handlers before adding them again, because listGrid reuses rows and repeated `setData` calls would otherwise stack clicks.

The send button should turn itself off while `GetLeftTick(uid)` is still positive, and come back when the friend's timer runs out. Doing this in the row's `Update` keeps it right without wiring events to the network layer. For the preview, this week's options come back as a string like `C:CHAR2,R:RIDE1,P:`. I'll parse that in `RankingManager` into `weekOptionsList` when the ranking is built, in the same character, ride and pet order as last week's list. The parser has to cope with a null string, an empty value such as `P:`, and a missing or unknown key, leaving those slots empty.

`InvitePanel` needs its own small fix. Its button should call `SendInvite` for the row's user, and it should be hidden on the heading rows, whose ids end in `_PNL`.

In the tests, a shared `Game.Row(grid, userId)` helper finds the active row for a user, and a local `Rows` helper reads rank, name and score. The ranking test should check comma-formatted scores in rank order. It should also click Ming's row and confirm the preview opens with his name and the `CHAR2` runner sprite. The life test should check there is no send button on my own row, then click Hong's. After the message goes out and a short run lets `Update` tick, his button should be disabled. Last week's popup test should check its rows too. The invite test should check that the first heading row has no button, then click the `wb1` row's button.

The ruby gift test moves here from `ShopTests`. It should go the player's way: open the shop, take its gift button, then Hong's row. From there it checks the confirmation text, the `GIFTTO:` extra on the payment call, and the unpaid outcome, with Hong's gold unchanged at 10. The fifth-life social box test in `AccountAndPromptTests` should likewise click the friend's row instead of calling the network directly.